Deleting a pack breaks tag lookups for other packs that share a tag with it. Its cards are gone, but the tag links that pointed at them remain. Asking for a surviving pack's cards under that shared tag then hits those dead links and fails instead of returning the pack's own cards. That lookup should quietly ignore the orphaned links.

Separately, the card, simple, superWelvivik and study data classes only appear to serialise database access. Calls on the same object can still overlap. Calls on one object should genuinely take turns.

`getCardsByTag(tagId, pkgId)` walks every tag–card link for the tag and calls `db.Find<Card>` for each `Card_Id`. Only after that does it filter the list in memory by `Pack_Id`. When a pack is deleted its cards go with it, but the link rows for shared tags probably survive. `Find` returns null for a missing row, so the list can contain nulls. The filter then dereferences `p.Pack_Id` on a null and throws. The smallest fix that matches the documented design ("fetched one by one, filter afterwards, in memory") is to skip null entries in that filter. I'll also say so in the summary comment. Cleaning up the link rows when a pack is deleted may be worth doing too, but the lookup should tolerate orphans whatever the delete path does.

The locking problem is simpler but runs wider. Every locking method does `lock (new object())`, which takes a fresh, unshared monitor each time. Nothing is ever excluded. I'm giving each CRUD class one private readonly `dbLock` field and locking on it everywhere the class locked before. That covers `CardCrud`, `simpleCrud`, `superWelvivikCrud` and `StudyCrud`. The lock lives per instance because the connection is created per instance in the constructor. A static lock would serialise unrelated connections for no benefit. A shared lock object passed in from outside would mean changing every caller.

I'm keeping the scope to swapping the lock target and adding the null guard. Method signatures, return values and the autosave/transaction flow stay as they are. Other CRUD classes with the same `lock (new object())` pattern still need a look so they get the same field.

The tests should pin down the tag case directly. In the pack-deletion test, both packs get tag "a" and the first pack is deleted. Then a tag lookup for the surviving pack must return exactly its one card. The multi-pack study test should tag cards in both packs with "x" and expect the tag-narrowed study to count 2. The lock change has no clean deterministic test. It is checked by review, and the existing CRUD tests should keep passing.